The device, data stream and system wrappers do not build cleanly. Across their partial class files, the same members are declared more than once: the callback dictionary field, the callback registration overloads, the disposed-state check and several convenience overloads. I want each member to have exactly one definition so the library compiles, with no change in how callbacks, acquisition or disposal behave. Some public members should also get short documentation comments.

CStDevice declares m_Dict, both RegisterCallbackMethod overloads and CheckStatus. The data stream and system partial files do the same with their own members: RetrieveBuffer(uint), StartAcquisition(ulong), StopAcquisition(), RegisterCallbackMethod, CheckStatus, Dispose(bool), Handle and CreateFirstStDevice. These look like copies of members that live in another part of the same partial class, which would explain the duplicate-definition errors. The constructors still assign m_Dict, and the parameterless RegisterCallbackMethod on the stream still calls onward. That only compiles if the field and the two-argument overload are declared once somewhere else, so I need to confirm where before I delete anything. I am keeping the duplicated parts that carry local logic, such as CreateStDataStream() opening index 0 and StartAcquisition() passing UInt64.MaxValue, and removing the other copies, even where they carry doc comments. Renaming or merging the files would make the change much larger for no benefit.

One risk is subtle drift between the copies. The stream version calls GC.KeepAlive(this), and some overloads are virtual. Before I drop a copy, I have to check that the one that stays matches in modifiers and behaviour. After that I will add the missing summaries, for example on CStDevice.Dispose and the stream Handle. Tests should pin down three things: registering the same handle twice still throws, a disposed object still throws InvalidOperationException, and the timeout overload still throws on a timeout.